If sending a scripted command to the reader fails with an exception, the "Scripting: ActionSend" action leaves the serial port locked. Any later attempt to use that port then hangs or fails. The port should always be released after the send, whether the send succeeds or throws.

Right now ActionSend locks reader.SerialPort, calls Send with Config.CommandRaw and reader.ConcreteCommTerminatorSend, and only then calls Unlock. These are plain sequential calls, so if Send throws, perhaps because the port is closed, the device is gone or a write times out, Unlock never runs. The lock tagged "Scripting: ActionSend" stays held, and probably every later user of the port stalls.

I'll wrap the Send in try/finally and put Unlock in the finally. Exceptions still propagate, but the port is released first. I'm not catching the exception here, because turning it into a Result is a separate decision and CheckExecution probably expects the normal path. The lock is taken before the try, so a failure inside Lock itself won't trigger an unlock we never acquired. A test should make Send throw, then check that the exception still surfaces and that the port can be locked again afterwards.